Loop counters across the window scripts are named `num`, which reads poorly and clashes with the usual `i` convention used elsewhere. The take-all handler in the booty window should use the conventional index name so the loop reads clearly. Its behavior must not change.

When `but_take_all` is pressed, the handler walks `script_game.script_fight.booty.objects` with a counter named `num`. It adds each object to inventory while `script_info.inventory.Count` is below `script_info.max_inventory`, and otherwise takes the other branch. Then it resets `inventory` and removes the first `num` objects from the booty. The counter is declared outside the `for` because its final value feeds `RemoveRange(0, num)`. So I rename it to `i` but keep it declared outside the loop. Moving it into the loop header, as the other windows do, would put it out of scope for `RemoveRange`.

This is a rename only. The count of removed objects must stay exactly the number the loop processed, including when inventory fills partway through. The same rename goes into the bisnes, clans and dialog windows. A quick check should confirm that take-all with a nearly full inventory still leaves the untaken items in the booty.